Damage that names an attacker fails whenever that attacker is not a CharacterZero. The photon cannon, the arachnodrone bite and bullet hits all cast their owner first, and that cast throws. Any owner should be able to deal damage and be credited for it, with no exception.

In AM_PhotonCannon, both places that hurt MainPlayer.instance pass the attacker to DoDamage as (CharacterZero)owner. The first is the instantHit path, which adds each collider to hits so it is damaged only once per attack. The second deals Time.deltaTime*DamagePerSecond on every frame of contact. A direct cast throws an InvalidCastException at runtime if owner is not a CharacterZero. The bullet code even has a comment that warns about this. Switching to an "as" cast would avoid the exception, but it would quietly pass null and lose the attribution.

I would rather have DoDamage accept the wider owner type and pass owner as it is. That needs a look at DoDamage's signature, and at anything inside it or downstream that probably still expects a CharacterZero. The same cast has to go in the arachnodrone bite and in the bullet hit, together with that outdated comment. A null owner should still work. A test should fire a cannon whose owner is not a CharacterZero and check that the player takes damage with no exception. It should also check that instantHit still damages each collider only once.